The volume window does not appear until the external serial display has answered its volume query. If the display is slow or never answers, the window blocks while it loads. The window should open straight away and still ask the display for its volume. Pressing a volume button should then send the set-volume command over the same serial link. Users need the control to work even with a display that does not report its current volume.

Today the only way to test VolumeControl is to answer the display's side while the form is still loading. The Open helper takes a whileLoading callback and runs it on the test thread before waiting for the form to show. The serial test uses that callback to wait for "VOL" to reach the pty and then write "CUR-VOL=12". It then checks that trackBar1 reads 12 and label1 reads "cur-vol=12". That setup suggests the form's load path reads the reply synchronously and cannot finish showing without it. That coupling is the problem. I could make the read asynchronous and keep parsing the reply into the slider. But the behaviour I want to guarantee is simpler: the query goes out, the window opens without waiting, and the buttons drive the display. Whether the slider should still follow a later reply is something I still need to check in the form code.

After the change nothing calls whileLoading, so I drop that parameter from Open. I rename the test to match what it now proves. The test opens the window with no reply from the display, clicks button2 on the UI thread through OnUi, and asserts that the pty received exactly "VOLVOL=1". Exact equality matters. It checks that the query is sent once, that the set command follows with nothing in between, and that no stray bytes are sent. The value 1 probably comes from stepping up from a starting value of zero, since no reply was read; I should confirm that in the button handler. Reading Received right after the click assumes the write completes during PerformClick, so I need to make sure the serial write is not deferred.